The synchronization mapping classes stop compiling once the synchronize project has a namespace of its own called Core, which the new navigation events rely on. Inside the mappings namespace, the short reference to the core project's ProjectService DTOs now resolves to the wrong namespace, so the project and task mappings break. The mappings should keep pointing at the core service DTOs, and their behavior should not change, so the synchronize project builds again alongside the new navigation events.

The project and task mapping classes live in TellaLin.Synchronize.Mappings and refer to the core DTOs as Core.Services.ProjectService.Dto.ProjectDto and Core.Services.ProjectService.Dto.TaskDto. C# resolves that leading Core by walking outward through the enclosing namespaces, checking TellaLin.Synchronize before TellaLin. As long as there was no TellaLin.Synchronize.Core, the lookup reached TellaLin.Core and everything worked. The new navigation event for synchronizing projects imports TellaLin.Synchronize.Core to get MelneTixServiceLocator, so that namespace exists now. From inside the Mappings namespace, Core then binds to TellaLin.Synchronize.Core, which has no Services.ProjectService.Dto in it. The CreateMap calls, the Mapper.Map calls, and the two ToProjectDto extension signatures all break.

The fix I'm choosing is to spell out TellaLin.Core.Services.ProjectService.Dto everywhere the short form appears. That reads plainly and matches the qualified style the file already uses. A global:: prefix would work too, but it is noisier. A using alias would only add one more name to keep track of. Renaming the synchronize Core namespace would ripple through every file that uses the service locator. I can't import the core Dto namespace instead, because the unqualified ProjectDto in this file is the other side of the mapping, so a plain using would make it ambiguous. The task mapping class needs the same treatment, including the casts inside its ForMember lambdas. I should also search the rest of the synchronize project for any other Core. prefixes that now resolve wrongly.

Nothing about the mappings themselves changes: the members mapped, the ignores and the AssertConfigurationIsValid calls stay as they are. A useful test calls each Init, which already asserts the configuration. It then round-trips a project and a task through both ToProjectDto and ToTaskDto overloads and checks that fields like Currency, EndDate, TaskName and IsDeleted survive the trip.